When a Revit document holds two materials that resolve to the same steel material key (for example, two materials both named "S355" with different structural assets), loading the steel materials fails because of the repeated key. Such documents should load, with the first material of that key winning.

Right now, inside the loop over Revit materials, each one that GetASMaterial converts is added to _materials with Dictionary.Add and then appended to toRet. The comment even says that no two Revit materials may map to the same Key, but nothing enforces that. A document with two materials sharing a name therefore throws on the second Add, and the whole steel model attach probably fails. I could overwrite with the indexer instead, but then the last material wins and toRet would still list both. Keeping the first is more predictable. So I check ContainsKey and skip both the dictionary insert and the toRet append for a duplicate. That keeps toRet and _materials consistent, so the repository returns one entry per key.

The test builds two "S355" materials whose assets have yields of 355 and 275 MPa, attaches the model, and asserts that the repository returns a single SteelMaterial with Fy 355. That pins down both the absence of a crash and which one wins.